Pages that get business-layer objects from the factories (RecruitmentBLFactory, SetupBLFactory, PerformanceBLFactory) cast every result to the interface they need, some with explicit casts and some with `as`. The casts are noisy, and a wrong one only shows up at run time, or as a null reference later with `as`. Callers should get the right interface straight from the factory, so mismatches are caught when building.

Right now this page casts the result of RecruitmentBLFactory.getPrefix() to IBLSETUPPREFIX, SetupBLFactory.GetCalenderPeriod() to IBLCalenderPeriod and SetupBLFactory.GetEmployee() to IBLEmployee. An explicit cast throws at the call if the factory hands back the wrong type. Other pages use `as`, which gives null and fails later, far from the cause. I want the factory methods to be typed with the interfaces their callers already expect. I still need to confirm that each one (getPrefix, GetCalenderPeriod, GetEmployee, GetContract, GetCandidate, GetSchedule and the rest) is declared that way. Once it is, every cast is redundant and I can drop them all. I prefer this to making all the casts one style, either all `as` or all explicit, because either style still leaves the check until run time.

The objects returned and the calls made on them stay the same, so page behaviour should not change. In pages that declare `var`, the variable's type now comes from the factory's return type instead of the cast, which is the same interface. Mostly this is a build check: every caller still has to compile. I should also open the prefix dropdown, the current calendar period list and the approving-authority lookup to confirm they still fill as before.